Leaving combat handles the music badly. The return to the roaming music should happen once, when combat actually ends. It should play the roam stinger and resume the roam track where it left off. Today the roam track is forced back to its saved position even when no battle music was playing, and combat is never marked as over.

In the branch where combat is over, the code plays the stng_pmk_roam stinger only when m_CombatMusic is set. After that it always calls PlayMusic for mus_pmk_roam and sets the AudioSource time to oMusicTime, whatever m_CombatMusic says. m_CombatMusic is never cleared there. If this branch runs more than once, which is probably the case, the roam track keeps getting restarted and rewound to the saved time, so it stutters or loops a short section. The stinger can also fire again on each pass. I'm moving the PlayMusic call and the time restore inside the m_CombatMusic check and clearing the flag there. The switch back then happens exactly once per battle. I'm not adding a separate "already switched" flag, because m_CombatMusic already records the state I need.

This only works if SpottedByEnemies is counted correctly. EnemyController now increments it when an ogre goes from Freeroam to Attack and decrements it when the ogre gives up the chase, instead of decrementing on death. Tests should pin down two things: striking an unaware ogre starts mus_pmk_battle, and mus_pmk_roam is playing a few seconds after the last ogre is killed.